The planning code-behind in ModuloObras.Planificacion imports several namespaces it no longer uses: DataBase.Tablas, two Presupuestos microservice data contracts, the MasterDataProxy data contract and BusinessLogic.Presupuestos. These keep it coupled to assemblies it does not need and clutter the header. Remove them so the file depends only on what it really uses, with no change in behaviour.

The file's header pulls in Zalvovex.BrickControl.DataBase.Tablas, the Presupuestos and Proyectos data-contract namespaces from the ModuloObras microservice, Zalvovex.Microservice.MasterDataProxy.DataContractWcf and Zalvovex.BrickControl.BusinessLogic.Presupuestos. I believe nothing in the planning code resolves a type through these anymore. This is part of a wider cleanup of stale using directives across the Silverlight ModuloObras files. Some of those files also need real fixes, such as PersistenceStateEnum members (Edit becomes Modified, NoChange becomes Unchanged) and an Orathor namespace that becomes Renrerix. None of that touches this file, which only loses imports.

The risk is a type that quietly depends on one of these namespaces, or two same-named types that now resolve differently. I still need to check that Infragistics.Collections, Telerik and the project's own namespaces give the same bindings as before. The check is simple: the project must compile with no new errors or ambiguities, and planning screens must behave exactly as before. No new test is needed.